The player statistics object uses layout names: left, right, top, bottom, padding and scale. Nothing in those names says what is being counted. In the HUD you have to already know that "Right over Left" means accuracy and that "Bottom" is the kill count. The same guessing happens in the pause screen, telemetry, the scoreboard and the debug dump. That makes it easy to wire the wrong number into a display.

I want the statistics to carry names that say what they count. Every place that shows or resets them should read naturally. On-screen results should not change at all.

The stats object is a plain holder of seven integer fields: Left, Right, Top, Bottom, PaddingX, PaddingY and Scale. All start at zero except Scale, which starts at one. From how the game code uses them, their real meanings are clear. Left counts shots fired and Right counts hits. Bottom counts kills and Top counts headshot kills. PaddingX counts deaths and Scale is the current sector. PaddingY probably holds the score. In the HUD, the sector banner prints Stats.Scale. The two percentages are Right over Left and Top over Bottom, each guarded against a zero denominator. The stat template is filled with Bottom, PaddingX and the two ratios.

The root problem is naming, not logic. I will rename the fields in place to Shots, Hits, Headshots, Kills, Deaths, Score and Sector, and update every reader and writer. That covers the HUD, PauseView.RefreshStats, Game.ResetStats, the kill and hit handlers, the scoreboard rows, Main's telemetry and the frame-700 print. I could add comments and leave the names alone, as the HUD's existing comment tries to do, but that keeps the trap in place at every new call site. I will keep the class name Bounds for now so the rename stays field-only; renaming the type would be a wider follow-up. I also need to check the files not yet touched for remaining uses of the old names, since the build will flag any I miss.

Behaviour must stay identical. Both zero guards keep the same conditions: Shots greater than 0, and Kills greater than 0. The sector keeps starting at one. The translation templates and their argument order do not change, so existing translations still line up. One wrinkle is that GameSession already has its own Kills, shown in the banner as the bounty. After the rename, Stats.Kills and GameSession.Kills sit side by side in the same class. They are probably distinct counters, and I will leave them separate.

A test should pin down the values. Hits 3 over Shots 12 should show 25. Zero shots and zero kills should show 0 rather than failing. The sector banner should read the starting sector of one. ResetStats should zero the five counters and leave Sector untouched.